The StrawberryShake-generated analytics result factories for appForegrounded, appClose, appLaunch, appPageSwitch, appBackgrounded and productPageView all live in Dorbeza.BraveTo.State. They refer to their result classes as Dorbeza.BraveTo.State.*Result. The concrete result types now sit in the Dorbeza.BraveTo namespace, next to their IAnalytics*Result interfaces, so these references no longer point at the right types and the client does not build. The factories should produce the result classes from Dorbeza.BraveTo again.

Today AnalyticsAppForegroundedResultFactory implements IOperationResultDataFactory<Dorbeza.BraveTo.State.AnalyticsAppForegroundedResult>. Its Create method returns that type and constructs it from AnalyticsAppForegroundedResultInfo.AnalyticsEvents_track_appForegrounded. The non-generic ResultType already reports typeof(Dorbeza.BraveTo.IAnalyticsAppForegroundedResult), which is outside State. The concrete result class belongs in that same root namespace, so all three State-qualified references to AnalyticsAppForegroundedResult need to become Dorbeza.BraveTo.AnalyticsAppForegroundedResult. The State prefix stays on AnalyticsAppForegroundedResultInfo and on the factory's own namespace. The sibling factories for AppClose, AppLaunch, AppPageSwitch, AppBackgrounded and ProductViewPage need the identical edit.

I am changing only the fully qualified names, not adding a using directive or an alias. The generator emits global:: on most fully qualified names, and keeping that style avoids ambiguity between the two namespaces. Whatever registers these factories, and any code that uses the generic IOperationResultDataFactory<T>, probably also needs its type argument updated; I still need to check that, and to confirm that no stale copies of the result classes remain in State. A test should run each factory's Create with a matching *ResultInfo and a snapshot, and assert two things. First, the returned object's type is in Dorbeza.BraveTo. Second, it carries the tracked event value through.